The export flow in the project view model is hard to read. A `CancellationTokenSource` is stored under the name `cancellationToken`, so `cancellationToken.Token` and `cancellationToken.Cancel()` read as if a token had a token. The progress callback names its parameter `_`, which normally means "unused", even though the value is used. One selection cast also goes through `object` for no clear reason. I want these names and casts to say plainly what they are, here and in related view models, with no change in behaviour, so the cancellation and progress code is easier to follow and review.

Today the export command creates a `CancellationTokenSource` and calls it `cancellationToken`. It puts that object's `Token` and a cancel lambda into the `LoadingViewModelParameter`, then starts `ExportProjectAsync` on a worker via `Task.Run`, passing the source along. Inside `ExportProjectAsync` the parameter is also called `cancellationToken`. It reads `.Token` for `CalculateEstimatedZipSizeAsync` and for `ExportProjectAsync` on the import/export service, and calls `.Cancel()` in the general failure path before the error alert. None of this is broken. The problem is that every use site reads as though a `CancellationToken` were a source, which is confusing in code that is all about who cancels what.

I'll rename the local and the method parameter to `cancellationTokenSource` and update every reference. That covers the cancel lambda, the `Token` assignment, the `Task.Run` call, both service calls and the catch-block `Cancel()`. Renaming is better than changing the method to take a plain `CancellationToken`. The method really does need the source, because on failure it cancels so that work still tied to the token stops, and that responsibility should stay.

The progress callback `new Progress<string>(_ => InvokeOnMainThread(() => param.Message = _))` uses `_` as a real value. Readers take `_` as a discard, so I'll call it `message`. Marshalling to the main thread stays exactly as it is.

In the workpack selection I'll cast each item straight to `MultiSelectableUIModel<Workpack>` instead of going through `(object)` first. I still need to check that the element type of `result` lets the direct cast compile. If the static type were an unrelated generic or a type parameter, the intermediate `object` cast would be needed and I'd have to keep it. The runtime behaviour is the same either way: a mismatched element still throws `InvalidCastException`, and a null `result` still produces null through the `?.`.

The same patterns appear in sibling code, and I'll fix them at the same time for consistency. The settings view model also has a `cancellationToken` source, used for the Excel template export and passed to `InternalImportAsync`, plus the same `_` progress callback. The navigation extension `Close` methods take a `viewModel2` parameter, which is better named `viewModelToClose`. Renaming that parameter changes nothing for positional callers, but I should search for anyone passing `viewModel2:` as a named argument. One filter view model casts to `IEnumerable<TSubject>` inside `Task.FromResult`, and it reads more cleanly as `Task.FromResult<IEnumerable<TSubject>>`. Other files probably carry the same names, and I'll look for them.

Since this is a pure rename and cast cleanup, tests should confirm nothing moved. Cancelling from the loading page should still stop the export. A failure in the export should still cancel the source before the `project_error_project_export` alert. Progress messages should still reach `param.Message` on the main thread. Selecting workpacks should still return their `Data`, or null when the picker returns null. A build with no new warnings is the main check.